Listing document types through the workflow API fails today: the procedure only answers NotSupported, so clients can never see which document types exist. It should check the caller's session first. When the session is valid, it should return the document types that match the given filter, by id and by name, in a stable order.

Right now executePrivate in pwflistdocumenttypes only sets AVErrCode to WFData.NotSupported, and nothing else runs. Other document procedures are getting real implementations at the same time: get document type, get by id or by name, and list documents. Listing document types should behave like them. Like pwflistdocuments and the getdocdef lookups, it should start with WFData.CheckSession and stop early if the result is not Ok. That way an invalid session returns its own code and never touches the database.

To filter, I'll build the WHERE clause with WFData.Condition, the same helper pwflistdocuments uses. Doctypeid gets an equality test and doctypename gets LIKE, both taken from AVFilter. I expect Condition to skip empty values, so an empty filter should return every type, though I need to confirm that. I select doctypeid, doctypename, extension and mimetype from wfdocumenttype, order by doctypeid, and map each row with WFData.DocumentType into a collection of WFSDTDocumentTypes.WFSDTDocumentType. Unlike pwflistdocuments there is no count and no paging. This path never sets AVErrCode to Ok itself, so it relies on CheckSession having returned Ok. Tests should cover an invalid session, an empty filter, filtering by id, a name pattern, and the ordering.